The API still depends on the external DalleTo.Helpers library for encryption, exceptions, mail and generated models, so it cannot build or ship on its own. The project should compile with no reference to that library and keep the same behaviour.

This sales/vendors service file imports DalleTo.Helpers.NetStandard.ModelsGenerate, Encrypting, Exceptions and Mail. It also already imports DalleTo.SIGAPI.Helpers and DalleTo.SIGAPI.Models.Clientes. Whatever it uses from the outside namespaces, probably extension methods such as Encripta and the custom exception types, needs to resolve through the project's own DalleTo.SIGAPI.Helpers namespace instead. Once those helpers exist inside the project, the old usings become dangling or ambiguous, so I drop them and do not alias them.

The same cleanup applies to the other services. Database access should go through a project-local base connection rather than the Helpers repositories. Any member this file calls has to keep its name and signature in the local helpers, or the file will not compile. I still need to check that for each one.

Tests should pin down that the local helpers match the old behaviour. That covers amount-to-words output, number formatting and rounding, Encripta being stable and depending on the algorithm, and the DataTable filters.